Queries against a cube return wrong results in three ways. With more than one measure on an axis, the cell descriptions come out duplicated: the first measure's cells are described again when the second measure is processed. Calculated members placed at the innermost axis level are quietly dropped because they are not members of any dimension. When a calculated member combines several members, each operand is looked up with the members found before it still in its coordinates, which corrupts the value. Each cell should be described once, calculated members should appear, and each operand should be read at the cell's own coordinates.

Right now, after AxisCellCreator runs for one measure, the loop that builds CellInfo entries walks every cell in mddataset.Cells. That list accumulates across measures, so the second measure re-describes the first measure's cells and CellInfo ends up with more entries than there are cells. The fix is to record mddataset.Cells.Count just before AxisCellCreator runs for the measure, then build CellInfo only from that index to the end. I prefer this to clearing Cells or building a separate per-measure list, because other code probably relies on Cells holding everything in order, and an index bound changes nothing else.

At the leaf axis level, a tuple member is looked up by UName in thisdim.Members. If it is not found it is dropped without a message. A calculated member is never in the dimension, so it disappears from the node and its cells are lost. Two places build leaf nodes in the same way, the one near the top and the one further down, and they need the same treatment. I'll test with Contains before indexing, since it is unclear whether the indexer returns null or throws for an unknown key. I'll also keep the member when its Operations list is non-empty. A member that is neither in the dimension nor carries operations is still dropped, as before. The error reported at inner axis depths stays as it is.

The operation evaluation has an aliasing bug. sumnode is assigned previousnode itself, so every operand member appended for one lookup stays in the coordinate list for the next. The second operand is then read at the cell's coordinates plus the first operand, and so on. I'll make sumnode a fresh Node, copy Measure from previousnode, and copy its Members list. The Member objects themselves are shared references, but only the list is mutated here, so a shallow copy is enough. A deeper clone would cost more for no benefit. I should check whether anything after this branch expects previousnode to have been extended. It probably shouldn't, since that accumulation is the bug.

The transaction and connector changes elsewhere are unrelated to the query path, so nothing here depends on them.

Tests should cover three cases. With two measures on an axis, the number of CellInfo entries should equal the number of cells, with no repeated cell. A calculated member with operations at the innermost axis should yield cells with values, while an unknown plain member should still be dropped. A calculated member summing two or three members should return the sum of their individual values, and that should hold whichever operand comes first.